Dropping files onto the Images tab from another program misbehaves. A drop containing only non-image files should do nothing: no message, no file touched, no rows added. Paths that use forward slashes should split into folder and name correctly. Opening the image editor with nothing selected should quietly do nothing.

The drop dispatch calls DROPEX1 whenever MDRAG is 0, DIRF(窓NO) is below 2 and DRGNO is 0. It does this even when FCC, which probably counts the dropped files that passed the image filter, is zero. A drop of a lone .txt file then still runs the copy or move path with nothing to work on. I am adding FCC > 0 to that condition so such a drop becomes a no-op. Filtering again inside DROPEX1 would duplicate work the caller has already done.

The loop that finds SCC, the last separator, accepts only a backslash, so a path like "C:/a/b.jpg" gives no usable FNAME or FDIR. Accepting "/" as well fixes that. In the editor-open code, the folder setup reads EDITBUFF row 0 before ECNT is checked, so it also needs an ECNT > 0 guard. Tests should cover moving without Shift and copying with it (keyState 5), a mixed drop where only the image arrives, and a drop of only non-images that shows no message and leaves the row count unchanged.